The order entity mixes persistence details (its table name and a composite index) and derived gender logic into a plain data class. The entity should hold only stored fields, with the database schema and order behaviour unchanged for callers.

Right now OrderEntity is mapped to the "Order" table by attribute and carries an index on InterviewDate, CustomerId and ContractId. It also has a NotMapped OrderGender getter. That getter returns SexLimit when both FemaleCheck and MaleCheck are true. Otherwise it returns SexNoLimit when MultipleCheck is true, then Female when FemaleCheck is true, and Male in every other case. I am removing the attributes and that getter, and keeping the existing sex-name text property. The same clean-up is happening to ContractEntity, StaffOrderInfo, OrderInfo, ECSignEntity and NodeDepartureInfo.

Without the attributes, EF falls back to its naming convention and drops the index. So I still need to confirm that "Order" and the three-column index are configured somewhere else, probably in fluent model configuration. Every caller of OrderGender needs a look, because the precedence rules must carry over exactly. A case where both checks and MultipleCheck are set should still come out as SexLimit, and a case with no checks at all as Male. A test should confirm that a new migration shows no schema diff and that every flag combination maps to the same enum value as before.